The lucky-code theme handlers report an invalid or closed theme with an error code from the player-specific error enum, but that code is now meant to come from the shared error type. These handlers should return the shared error so they build and clients get the usual code.

In both lucky-code handlers I fetch the theme with role.GetTheme<ThemeLuckyCode>(themeId). If it is null or not IsOpening(), I bail out with ResponseUtil.CommonError(PlayerErrType.IllegalityParameter). Otherwise I forward the args to the zone with Api.Zone.SendZone(theme.StartTime, ...), using 12041 for one handler and 12042 for the other. IllegalityParameter is probably being moved to, or merged into, the common ErrType as part of the wider change, so the PlayerErrType reference goes stale. The fix is to point both early returns at ErrType.IllegalityParameter and leave the rest alone.

I won't add an alias back in PlayerErrType. That would keep two sources for one code. Other callers of PlayerErrType.IllegalityParameter across the project still need a look and should switch the same way. I also need to check whether the numeric value stays the same, since clients may match on it. A test should check that a missing or closed theme returns ErrType.IllegalityParameter, and that an open theme still reaches the zone call.